Helpers on Visuelembase are called by opaque names: `Fq` changes a colour by an amount, `Cll` turns a shape into rectangle slots, and `Hj` is called with the same arguments. Call sites in the date/time elements, the tab control and other elements are hard to read and review. They should use descriptive names, and behaviour must stay exactly the same.

In this file, `Visuelembase.Fq(this.settings.Border.ane, 80, GlobalContext)` sets the shadow colour in two paint paths whenever `drawShadow` is set. The result is masked with 4294967295L and copied into `colors.PrimaryColor`. Elsewhere in the file, `Cll(bounds, rect, GlobalContext)` fills a rectangle from a shape. The names say nothing, and readers have to rely on nearby comments to guess the intent. Judging by the colour-in, colour-out calls with small integer factors, `Fq` adjusts brightness. `Cll` fills `ChildSlots` from a position, so `ShapeToRectangle` fits it. In one file, `Hj` is called with the same shape and slots arguments, followed by `RegionToRect`, so I'll point it at `ShapeToRectangle` as well, after I confirm it really does the same thing.

I'm renaming these methods rather than adding wrapper methods, so there aren't two names for one thing. That means I have to update every caller across the element files, including the VisualElement, tab control and special-controls code. The arguments, the masking and the casts all stay untouched. A build will catch any caller I miss. Tests should check that the shadow colour for a given border colour and the rectangle computed from `bounds` are unchanged.